Resource lists opened from a job's properties load the currently selected resource set instead of the job's own set. Also, when the device is not cut-sheet or no resource set is known, LoadAsync never calls its callback, so callers waiting on it hang. The lists should use the job's set in job-property mode and always answer the callback.

Today LoadAsync works only when DeviceInfo.Items[0].IsCutSheet is true and completed is not null. The set name always comes from ResourceSetInfo.Current.RscSetList.SelectedResourceSet. If that name is empty, or the device is not cut-sheet, the method returns without calling completed. A dialog that builds itself inside the load callback then never appears. In job-property mode the model already has IsJobProp, so I pick _model.JobPropResourceSet there and fall back to the selected set otherwise. That keeps the normal path unchanged.

For the callback, I call completed(false) in the empty-name branch and in an else on the outer condition, still guarded by completed != null. One case remains: if _model is null, completed still goes uncalled. The same pattern has to change in the sibling list models, and the opening dialog must set JobPropResourceSet. A test should check that completed(false) fires for a non-cut-sheet device and for an empty set, and that job-property mode requests the job's set.